The state used by the exact score interval search for two proportions has no place to say whether the search should run, the largest total count it should run for, or how much its step shrinks. Interval results also carry no standard error. Both are needed.

Today P2IntervalType holds only Lower, Upper and Value. P2ScoreType holds Alpha, the CI, Delta, the log terms, the step and bin counts, the ratio, the running sum and the table. Nothing records whether the search is switched on, a cap on the total count beyond which it should not run, or the factor by which its step shrinks. So those choices would have to be hard-coded constants or loose locals, away from the rest of the search state. I want them on the structure: Active as an Integer switch, MaxN and Reduct as Doubles. I also want an SE on each interval, so a report can show the standard error next to the limits. Keeping them in the serializable state means they travel with the search, the same way Alpha and the step counts already do.

New structure fields default to zero. Active at 0 reads as off, which is harmless. A Reduct of 0 would probably collapse the step, though, so whatever fills the state has to set it before the search runs. The code that reads these fields still needs a look to see that it checks the total against MaxN and uses Reduct in the step update. Because the structures are Serializable, I should also check whether any saved state is read back, since the layout changes. A test should show three things: the search is skipped when Active is off or the grand total is above MaxN, the step shrinks by Reduct, and SE comes back filled in beside Lower and Upper.